In the block viewer panel, the three bottom buttons ("Ввод/Вывод", "Следующий", "Предыдущий") look right and their clicks reach the right handlers. But the fields that hold them are crossed: the field meant for "next" holds the input/output button, "previous" holds "Следующий", and "select" holds "Предыдущий". Any code that enables, hides or focuses a button through these fields probably acts on the wrong one, and the designer code is misleading to read. Each field should hold the button its name describes, with no visible change to the layout, captions or click behaviour.

In the designer section of `BlockViewer`, `nextButton` is given the name "btnChange", the text "Ввод/Вывод" and `OnSelectClick`. `previousButton` becomes "btnForward" with "Следующий" and `OnNextClick`. `selectButton` becomes "btnBack" with "Предыдущий" and `OnPreviousClick`. Captions and handlers agree with each other, so a user clicking around sees nothing wrong. Only the C# field names are rotated by one. The `buttonsPanel` is a right-to-left `FlowLayoutPanel` that adds `nextButton`, `previousButton`, `selectButton` in that order. Visually that gives input/output on the right, then "Следующий", then "Предыдущий".

The trouble is anywhere outside `InitializeComponent` that uses these fields by role. Something like disabling "next" at the last block or "previous" at the first would hit the wrong control. I still need to search the rest of the class for uses of `nextButton`, `previousButton` and `selectButton` and check what each one expects. Whatever they do, they are written against the field names, so fixing the mapping is what makes them correct.

One alternative is to leave the designer alone and swap every outside reference to match the current crossed mapping. That keeps the confusion forever and makes every future edit error-prone. Another is to rename the fields so they follow the current assignments. But the names `nextButton`, `previousButton` and `selectButton` with their Russian doc comments are the intended vocabulary. So I keep the names and move each block of property assignments onto the correct field. The control `Name` strings ("btnChange", "btnForward", "btnBack") stay with the same visual control, and so do the locations, sizes, tab indexes, texts and handlers. Only the variable receiving them changes.

The add order into `buttonsPanel` has to follow the objects, not the names. The panel must still receive the input/output button first, then "Следующий", then "Предыдущий". So the calls become `selectButton`, `nextButton`, `previousButton`. Otherwise the right-to-left flow would reorder the buttons on screen. For the same reading order, I create `selectButton` first among the three and move its field declaration above `nextButton`. That is cosmetic but keeps the declarations, construction and configuration in the same sequence.

Edge cases: the tab order is carried by `TabIndex`, which moves with each control's settings. So keyboard navigation stays 0 for input/output, 1 for next and 2 for previous. The `Location` values are overridden by the flow panel anyway, but I keep them on the same visual controls. The stale designer comments ("btnChange", "btnForward", "btnBack") still describe the control names correctly, so they can stay. If the designer regenerates this code it will rely on these assignments, so the fields need to be consistent there too.

For testing, a UI-level check should build the panel and assert three things. `selectButton.Text` is "Ввод/Вывод", `nextButton.Text` is "Следующий" and `previousButton.Text` is "Предыдущий". The order of `buttonsPanel.Controls` is select, next, previous. Clicking each field's button triggers the matching select, next or previous handler. If other code toggles `Enabled` on next or previous at the ends of the block list, a test should cover the first and last block and confirm the correctly labelled button is the one affected.